The example host's saved game "Example" gives a user a world with things to hold, eat, place and feed. It does not let them try a bow, a shovel or riding, and nothing is there to ride. The starting inventory should include a Longbow with some wooden arrows, an Iron shovel with an empty wooden bucket to dig into, and a firepit to place. The first horse should start tamed so it can be ridden. The tests must still start without this save.

ExampleSave.Write builds a fixed array of sixteen items: a hatchet, a club wrapped in Stack with an amount of 1, a fishing rod, five feathers, food, building pieces, a boat and a bucket of water. It pads the list up to InventoryCells (30) and writes it with ParseInventoryItemsToString under "PlayerInventory Example", next to the level and game name. It writes nothing about horses, so the first horse starts untamed and cannot be ridden.

The bow and the shovel now exist as real item classes, Inventory_Longbow and Inventory_IronShovel, so I can put them in the first row. That row is where a user sees them first, and I move the club and the feathers down to make room. The club needs no Stack call, because a single club is already one. A bow is useless without ammo, so ten wooden arrows go in. A shovel only digs into an empty bucket, so an empty wooden bucket goes in too. The firepit gives the user one more thing to place. With twenty-one items the list still fits under the thirty cells, so the padding loop still fills the rest.

To make the first horse tamed, I write "DeployedHorse_0 Example" with the value "20,0,0,0". I still need to check how the horse code reads that string, so that this value really marks the horse as tamed and does not set a position or other state by mistake. The tests start without the save. What they should pin down instead is the items themselves: the Longbow shoots arrows from the inventory, and the shovel digs into the bucket.